Objects saved with SetJsonItem do not always read back correctly through GetJsonItem. Values are written without the camelCase naming and Claim handling that reads use, so data kept in local storage can come back wrong. Anything stored with SetJsonItem should read back intact with GetJsonItem.

Today the constructor builds _jsonSerializerOptions with the camelCase naming policy and adds ClaimJsonConverter, but only GetJsonItem uses those options. SetJsonItem calls JsonSerializer.Serialize(value) with defaults, so property names keep their C# casing and Claims go through default serialization. Reads work only when names happen to line up, and Claims written that way may not match what the converter expects on the way back. The fix is to pass the same _jsonSerializerOptions into Serialize in SetJsonItem. I prefer that to dropping camelCase on the read side, because the options object already exists for this and the Claim converter needs to take part in both directions. The comments in the constructor and in SetJsonItem that describe the mismatch have to be rewritten.

Values already stored in the old casing are a possible edge case. Whether GetJsonItem still accepts them depends on whether reads match names case-insensitively, and the options shown do not set that. So it still needs a look. A test should store an object with SetJsonItem, then feed the exact string that went to localStorage.setItem back as the result of localStorage.getItem. It should assert that GetJsonItem returns the same field values, for example EvaluatorGuid and EvaluatorTypeId on EvaluatorState.